Picking up a bonus in a level does nothing to the level's reward tally today. The bonus disappears and its effect plays, but nothing is counted. Collected resources, rescued humans and killed zombies each need to be counted per type, so the end-of-level rewards show what the player actually gathered.

When the Player touches a bonus, cBonus hides the object with SetActive(false) so the pickup happens only once, then spawns the blood-smash effect. It never touches cGlobal.m_levelRewards, so the per-level counters stay at zero however much the player picks up. I will branch on m_bonusType right after the object is hidden. Type 0 is a resource, 1 is a human and 2 is a zombie, which matches the order of the branches in cGame.generateBonuses and the types the test scenes assign. Type 0 increments resourcesCollected, type 1 increments humanResued (the field name is misspelled, but it is the existing field), and type 2 increments zombieKilled. Any other value counts nothing. Counting after the deactivation means the once-only behaviour also stops double counts.

In cGame, Random.Range with an int upper bound excludes that bound, so the "- 1" never selects the last human or zombie prefab. That needs fixing alongside, so every variant can appear and be counted. Tests should pin down that a Player contact raises exactly the right counter by one for each type, that other tags change nothing, and that every human and zombie prefab can be generated.